The in-game manager's end-of-round and lobby code no longer builds against the rest of the project. It still calls timer, player-state, random, camera-shake and ad-plugin members in the old way. It also carries its own copies of initialisation, notice, emoticon, scene-reload and ad-reward coroutines, which are probably defined elsewhere in the class as well. The arcade and world-cup result panels are wired to handler names that don't fit the current flow. Please bring this part of the class in line with the current APIs so the project compiles and rounds end, show results and return to the lobby correctly.

This part of the partial `InGameManager` does several jobs. It holds coroutines for the rifle-repair and default-bullet notices, the AI emoticon reply, the full `Init` routine and `LoadNewSceneAndStageLevel`. It also has `GoldRewardEnd`, `AdsResourceLoad`, `MoveLobby` and the long end-state routine. When a round ends, that routine sets `multiTunbaseInfoTop.isStopTimmer`, stops `timerPlay` and calls `SetState(PlayerState.WAITING)` on both players. It starts a `ShakeCamera` coroutine and picks the next arcade mode with `Common.rand.Next`. Before opening a result panel it calls `stageController.OnDestroy()` and then `Destroy`. It passes `OnMoveGame`, `OnResultGoMoveLobbyForClear` or `OnResultGoMoveLobby`, and `OnMoveMenu` as the panel callbacks.

The build breaks because these references no longer match the surrounding code. The `Common` class I'm working against has no `rand` member in the part I can read. The timer is now paused through `PauseTimmer()`, and the stage's remaining time is stopped with `stageController.isRemainTimeStop`. Player state is the `playerState` field with `PlayerActionState.Wait`. The shake belongs to `mainPlayer.bulletFollowCamera`. The ad bridge in `MoveLobby` is `Evledex4Unity`, not `Adunion4Unity`. The coroutines in this file probably also exist in another part of the partial class. If so, they collide as duplicate members, so I need to confirm where they live before deleting them here. If they are gone from here, the usings for Prime31, BestHTTP.JSON, Const, UserInfomation and Networks have nothing left to serve in this file.

I'll delete the duplicates rather than keep this copy and remove the other one. The end-state routine is what this file is really for, and the rest of the class is already written against the newer members. I'll also change the call sites instead of re-adding thin aliases like `timerPlay` or a `ShakeCamera` coroutine on the manager. Those aliases would keep two ways of doing the same thing. I'll drop `stageController.OnDestroy()` before `Destroy`, because calling Unity's lifecycle hook by hand risks running cleanup twice.

The result panels, `ArcadeRewardResultPanel.Create` and `InWorldCupRewardResultPanel.Create`, take three `Action`s in the order move-game, move-lobby, move-menu. I'll pass `Restart`, `OnResultConfirmSingleMode` and `OnMoveLobby`. The arcade panel takes nullable mode types, so passing plain `inGameModeType` values is fine. The fail path still passes `null`, which hides the next-mode label. One thing to check: the success and fail paths used to route to different lobby handlers, and after this both use `OnResultConfirmSingleMode`. I need to look at whether that handler tells a clear apart from a failure for rewards and stage progress.

For the random pick, `Random.Range(0, tempArray.Length)` resolves to `UnityEngine.Random`, because `System` isn't imported here. The integer overload excludes the upper bound, so it returns 0 to 2, just as `Next(0, Length)` did. There is no off-by-one and no chance of landing past the last mode. The shake changes from a coroutine with three arguments to a single `ShakeCamera(1f)` call, so its feel may differ. I can't judge that from here.

A test should first confirm the project compiles. In the end state, it should check that the multi timer pauses and the stage's remaining time stops. Both players should end up in `PlayerActionState.Wait`. The next arcade or world-cup mode should always be one of DEFFENCE, HORDE or BATTLE. Each result-panel button should reach its intended handler: play-on restarts, the lobby button confirms the single-mode result, and the menu button returns to the lobby. It should also confirm the old stage object is destroyed exactly once.